The USA state dropdown is missing Vermont, Wisconsin and Wyoming, so customers in those states cannot pick their own state. The details form also misleads: if the purchase page fails to open after the details mail has been sent, the user is still told to try again, which invites duplicate submissions. The SMTP login is fixed in the source and cannot be changed without a rebuild; it should come from the application's configuration. The USA list should offer all 50 states.

Right now usastate is declared with 47 slots, and the fill code writes indices 0 through 46, ending with Washington, West Virginia and Virginia. The doc comment above the arrays warns that the size has to match the entries exactly: a slot left unfilled stays null, and cmbstate.Items.Add(null) throws ArgumentNullException when that country is chosen. So adding Vermont, Wisconsin and Wyoming means writing indices 47, 48 and 49 and growing the array to 50 at the same time. The existing test that asserts 47 USA items has to move to 50. Its checks that Alabama is still the default text and that no entry has stray whitespace should keep passing, and together with the count check they pin down both the new count and the absence of nulls.

In the send branch, one try block wraps building the MailMessage, sending it, showing "Details has been Sent", and calling Process.Start. Its own comment admits that a Process.Start failure lands in the outer catch, which shows "Please try again." after the mail has already gone. I'm giving Process.Start its own try/catch that ignores the failure, because the mail has already succeeded and the user has already been told so. I'm rewriting the comment so it says the outer catch now covers only details that were not sent. I'm also wrapping smail and sTmp in using blocks so both get disposed after Send.

The credentials passed to NetworkCredential are literal strings in the source. I'm switching them to ConfigurationManager.AppSettings under SmtpUser and SmtpPassword. That still needs a look at whether the project references System.Configuration and has the using in place. The app config also has to define both keys. If they are missing, AppSettings returns null, and the send would probably fail into the outer catch.